Quest start conditions and failure penalties are keyed to the wrong set of planet condition bars. The quest data tables index their five per-bar slots by a separate "race condition" enum (Wealth, Stability, Environment and so on) instead of the bar type the rest of the game uses for a planet's economic, medical, environmental and public-order values. Quest thresholds such as "needs a planet at -100 or lower in this area" should be stated against the same bars the game actually reads. Otherwise a quest can be offered, or withheld, based on the wrong bar.

QuestTypeData keeps five-slot int arrays: MustHavePlanetWithRCIValueAtMostToStart, its AtLeast counterpart, and RCIChangeOnAllRacePlanetsIfFailed. The constructor's switch fills particular slots by casting a RaceConditionIndex value to int. FreighterDistressCall needs Wealth of at least 20 and costs -20 Wealth on failure. ExamineHydralTechToGainNewTech needs Medical of at least 100. Each TransferRCI_* quest needs its bar at -100 or lower. ScientistDefection caps Wealth at -80, and BioTerroristPlottingEscapeAndAttack caps Stability at -80. The doc comment also says the slots are "one per RaceConditionIndex value".

The code that reads planet values works in RCIBarType. RaceState.GetLowestOfAnyPlanet takes an RCIBarType, and the CSV export walks RCIBarType from Economic up to Length. An eligibility check that walks those bars and reads the quest arrays by position only works if the two enums line up slot for slot. I can't rely on that, and the names already differ. Wealth vs Economic and Stability vs PublicOrder are easy places for a silent mismatch. So the fix is to index the arrays by RCIBarType directly, which makes the write side and the read side share one definition of what slot N means.

The mapping is Wealth to Economic, Medical to Medical, Environment to Environmental, and Stability to PublicOrder. These are the four bars the TransferRCI_* quest names already use, so each case's intent is clear from its own label. I'm keeping the numbers exactly as they are: 20, -20, 100, -100, -80, and the flagship cap of 99. Only the key changes, not the tuning. I'm also updating the summary comment so it names RCIBarType.

I considered keeping RaceConditionIndex and adding a translation step where the arrays are read. That leaves two enums describing the same five bars, and every new quest author has to know which one to use. I also considered switching to an enum-indexed array wrapper like the ones used elsewhere. That would be tidier, but it touches every reader of these fields for no behavioural gain right now. Plain casts to RCIBarType keep the change local to this constructor.

Edge cases follow from the fixed size of new int[5]. I need to confirm that RCIBarType has at most five real members before Length, or a loop up to Length will run off the end. The fifth slot's meaning under RCIBarType also still needs a look. Other references to RaceConditionIndex elsewhere in the project probably need the same conversion, and if the enum ends up unused it can go. A zero slot presumably means "no requirement" for both the at-least and at-most arrays. Whether that holds for an at-most threshold of 0 is worth checking in the eligibility code, though this change doesn't alter it.

A test should build QuestTypeData for each affected quest type and assert the value sits at the expected RCIBarType index with every other slot zero. For example, TransferRCI_PublicOrder should have -100 at PublicOrder, and FreighterDistressCall should have 20 and -20 at Economic in the start and failure arrays. An integration-style check could give a race one planet with a very low Medical bar and confirm TransferRCI_Medical becomes eligible while TransferRCI_Economic does not.